The Android device code no longer builds. One namespace that files import is never declared, and some type names now resolve ambiguously. Separately, the temporary APK pushed before install does not get the read/write/execute-for-all permissions it is meant to have. I want the project compiling again and the pushed file getting the intended permissions.

The install path pushes the package to a temporary location with a permission argument of 777. That is a decimal literal, so the mode the device receives is 777 decimal, not octal 0777 (decimal 511). The file therefore does not get rwx for everyone. I'll pass the octal value explicitly, parsed from "0777" in base 8, so it reads as the familiar chmod form. A test should check that PushFile receives 511.

The build failures are naming problems. DeviceState in the deployed-apps listing and UnixFileMode in the directory check are probably ambiguous because another imported namespace also defines those names. UnixFileMode, for example, may collide with System.IO on newer frameworks. Qualifying both with SharpAdbClient fixes this without dropping any using directive the files need. In the port-forward method, I'll give Task.Run an explicit EndPoint type argument. The compiler probably cannot infer one type from the lambda's returns, and naming it makes the Task<EndPoint> result unambiguous. Files also import Dalrilor.Common.Messaging, which nothing declares yet, so I'll add a small internal type in that namespace. Behaviour otherwise stays as it is.